The program info classes each hardcode a 30-second registry retry delay in two places per class. The delay should be defined once and shared by all of them, so it stays consistent and can be tuned without editing every class.

In this class, two code paths probe the installed state: one when reading the version and one when checking installation. Each sets s_retryDate to DateTime.Now.AddSeconds(30) before caching s_isInstalled. The sibling info classes repeat the same literal, and FirefoxInfo writes it as 30.0. Copying a bare number like this risks drift between classes. SystemInfoConst already exists and its summary describes the shared 30-second probe interval, so that is the natural home for the value. I'll add a retry delay constant there and use it everywhere. I considered a per-class constant, but it would keep the duplication and wouldn't match the documented shared behaviour.

Both assignments in this file switch to SystemInfoConst.RetryDelayInSeconds, and the other info classes get the same edit. The SystemInfoConst summary also needs its wording broadened beyond Chrome and Thunderbird. Behaviour should not change as long as the constant stays at 30. A test should pin that a second call within the delay returns the cached state and that probing happens again after the delay passes.